The battle-field tile grid does not line up with where creatures actually walk. A unit placed on the tile an enemy soldier currently occupies should fight it there, and both should end at zero life without any error being logged. An orc archer on the first column should hit a soldier coming down its lane. Today the grid sits about 200 units too far left, so these encounters misbehave. Fix the alignment, move the lane-change and slowdown position checks to match, and make the third-mage test read all the output it produces.

EscenaFase currently sets BALDOSA_X0 to -4000, with BALDOSA_ANCHO at 870 and BALDOSA_ALTO at 780. Every tile position is derived from that origin, and units placed with Poner on "BaldosaN,fila" probably take their x from it. The grid therefore sits 200 units left of where enemies walk and are judged, so a tile's nominal position and the creature standing on it disagree. Moving the origin to -3800 shifts the whole grid right by 200 and keeps the tile width unchanged.

The two scenarios I want pinned are the visible symptoms. In the first, I wait on Fase_1_2 until the enemy soldier's x drops below BALDOSA_X0 + 5 * BALDOSA_ANCHO + 50, which is roughly the edge of column 5. Then I drop a Lancero on Baldosa5 in the soldier's row and expect the lancer and the soldier both at Vida 0. I redirect Console.SetError to a StringWriter and assert it stays empty, because a misplaced unit overlapping an enemy is the kind of case that can throw or log instead of resolving the clash cleanly. Writing the threshold in terms of the constants keeps the test valid if the grid moves again. In the second, an ArqueroOrco on Baldosa0,2 must bring the first soldier's Vida below 10 within 40 seconds. With the grid too far left, the first column is probably the one most affected, out of reach or off the walkable area.

I prefer correcting the origin to nudging individual spawn points or range values. The mismatch is uniform across every column, so a single constant is the real cause. Patching ranges per unit would leave the tile grid and the creature coordinates disagreeing everywhere else.

Shifting the origin moves the positions where soldiers change lane or hit the slowdown zone, since those are probably tied to tiles. The existing expectations move with it. The lane-change test now expects the soldier in 1420 to 2020 when it reaches fila 3, and in -1190 to -590 when it reaches fila 2. The slowdown test expects 1420 to 1920 when velocidad first drops to 66, and 920 to 1420 when it returns to 200. Each bound moves by exactly 200, the same as the origin, which is a useful check that nothing else changed. Any other code or scene data holding hard-coded tile x values still needs a look, because they would now be 200 off.

While in this file I want AThirdMageOnTheFieldDiesAtOnce to stop being fragile. It only captured output from the second Hasta. The "Creando el mago numero 3" line can print while the first wait is still running, before the count reaches 3, and then it is lost. I will accumulate the output from both waits into impreso before asserting on it.

The menu and fase tests changing alongside cover other paths and don't depend on the grid: the back key still working after leaving a phase, and an unpaid player exiting Fase_3_1 through the pause menu to options without store entries. For this file, the tests must pin down three things: the mutual kill with a clean error stream, the first-column archer hit, and the shifted position ranges.